The harmonics custom step reads its MATLAB results and writes pass/fail rows through conversions that do nothing. Every `ToArray(MWArrayComponent.Real)` result is cast again to `Array`. Every value sent to the report goes through `Convert.ToDouble` and then `.ToString()` around `Formatter.FormatSci`. This noise hides the logic that matters, such as which result index goes with which unit. It also draws redundant-cast warnings. I want the step cleaned of these conversions. Results, report rows and UI display settings must stay exactly the same. The same tidy-up is wanted across the related step code.

Today the step calls the MATLAB harmonics routine and picks a pair of outputs according to `strUnitIEC61000`. For "A(rms)" it reads `results[5]` and `results[1]`. For "dBuA" it reads 6 and 2, for "dBm" 4 and 0, and anything else is treated as mA/W with 9 and 10. It stores them in `maxHarmonic` and `limitInfo`, reads `results[7]` as `fftFrequency`, and enables the matching UI display config. A second section picks one of three `harmonicResults` outputs into `changeUnit` by unit, and reads `limitValue` from `harmonicResults[0]`. Then each harmonic is compared with its limit. A limit of 999 becomes an N/A row and is zeroed out of the bar graph. Otherwise a measured value below the limit passes, and one equal to or above it fails.

None of the extra conversions adds anything. `MWNumericArray.ToArray(MWArrayComponent.Real)` already returns `Array`, so `as Array` converts a value to its own type. It could never produce null here. `dLimit` is a `double[]`, and `dMeasured` is compared against it with `<` and indexed the same way, so it is probably `double[]` as well. That makes `Convert.ToDouble(...)` an identity call on a double. `.ToString()` on the result of `Formatter.FormatSci` is only redundant if `FormatSci` returns a string. I still need to confirm its return type and the parameter types of `ReportAPI.AddPassFailResult` before dropping it. If the method returned something else, dropping the call would either fail to compile or pick a different overload.

The code invites a larger rewrite, but I want to avoid it. The four unit branches could become a lookup table of index pairs, and the repeated `as MWNumericArray` casts could move into a helper. That would mix a behaviour-neutral cleanup with structural changes, and the index pairs are exactly what a reviewer needs to check by eye. So I keep every branch, every index and every `EnabledUIDisplayConfig` call where it is. I remove only the conversions that change neither type nor value.

There are two edge cases. First, the `as MWNumericArray` casts stay. If MATLAB ever returned a different `MWArray` subtype, the code would still hit a null reference on `ToArray`, just as it does now; this change neither fixes nor worsens that. Second, the 999 sentinel and the strict `<` comparison stay as they are, so the N/A and fail decisions are unchanged. `SetValue(0, i)` on `dLimit` and `dMeasured` also stays as is.

The same patterns appear in the related step code, and I want to clean them at the same time so the codebase reads consistently. One file has `(Array)` casts on `ToArray`, `(double)` casts on `ToScalarDouble()`, and `Convert.ToDouble` around `ToScalarDouble()`. Another has `as Array` on the power and energy arrays. A third casts `UserMsg.EMsgType.Info` to its own enum type. Each of these is an identity conversion, handled the same way. I keep the `System.Convert.ToDouble` calls that parse `DeviceAPI.QueryDevice` string replies, because those do real work.

A test should pin down that behaviour is unchanged. Given fixed MATLAB outputs for each unit setting, including the mA/W fallback, the report should contain the same sequence of pass/fail rows with identical formatted strings. That covers a harmonic at the 999 sentinel showing as N/A with zeroed graph values, and a measured value exactly equal to its limit being reported as Fail. The build should also no longer raise redundant-cast warnings in these files.